The SNOM spectrum plug-in is tested only with interferograms whose position axis is in the default length unit. Real scans are often recorded in nanometres. We need evidence that the plug-in reads the signals' x units and gives the same spectrum, so the sample-over-reference normalization is still correct at the main peak. Otherwise wavenumbers and the normalized amplitude could silently be off by a factor of 1000.

The existing SNOM test builds a sample and reference interferogram from a Gaussian-windowed cosine burst. It runs PlugInSnomSpectrum over a 1000–3000 wavenumber window, with the centre burst at sample 256. The risk is that the plug-in assumes a fixed length unit for the mirror position. If so, a signal tagged as nanometres would map its frequencies to the wrong wavenumbers, and the peak could fall outside the window or be sampled badly. I want a test that rebuilds the same scan with the x values expressed in nanometres and XUnits set to a nano-prefixed Length DataUnit on both curves. It divides x by 1000 inside the burst so the physical signal stays identical.

Comparing whole spectra against the earlier test would be brittle, so I pin one invariant instead. The sample is exactly twice the reference, so the normalized output, Output[4], must equal 2 at the bin where the magnitude, Output[0], peaks. I call MakeOnlyNormalizedOutputVisible as the earlier test does. If unit handling is wrong, this assertion would still pass, so it alone would not show that the plug-in's unit conversion needs fixing. Whether it already handles units still needs a look.